In the city screen, tapping the gold mine does not collect its stored gold. The gold mine's production should be harvestable: the tap adds the stored amount to the lord's gold on the server and on the client, clears the stock, and hides the gold-ready notice over the building.

The gold mine building shows a harvest notice with a gold button when its production has stock. It is probably routed through city.buttonHandler under CityId.goldmine. The tap does not yet lead to a harvest that the server accepts and that the client then reflects. So I need the tap on the gold mine to send a harvest request for the GOLDMINE production. The server side should zero Product and add it to Lord.Gold. The client side should refresh Net.Instance.GetLord() and hide harvestNotice.goldButton. The exact wiring in the handler and network layer still needs a look.

The test should pin down the whole round trip. Before the tap, the production has a positive amount and the gold button is visible. After the tap, the server's Product becomes 0 and the server's gold equals the old gold plus the amount. The client's lord gold reaches the same value, and the button is hidden afterwards. Waiting via Host.Wait is needed because the update is asynchronous.